The thread-exception handler in the Dropbox namespace uses one-letter local names, `t` and `s`, for the thread and the formatted message. They make the handler harder to read and maintain. The locals should get descriptive names, and the handler's behaviour and dialog output should stay exactly the same.

Application_ThreadException takes the sender as a Thread, or falls back to Thread.CurrentThread. It formats "Thread ID: {0} [ {1} ]" with the managed thread id and the exception message, then passes that string to DialogManager.ShowDialog with DialogTypeEnum.Error, the title "Dropbox", and the caught exception. The logic is fine. The problem is that `t` and `s` tell a reader nothing, while `caught` next to them is already descriptive.

I'll rename `t` to `thread` and `s` to `message` and update their two uses. I'll keep the `var` declarations, the odd tab alignment and the null-coalescing fallback as they are, so the change stays a pure rename. Nothing outside this method refers to these locals, so no callers need updating here. A test, if one exists, should only confirm that the dialog text and arguments are unchanged.